Switching the station type to Diamond and generating right away gives a map whose height comes from the hidden height slider, not the width. With width 30 and height 10, for example, the saved map is not square. A diamond should always be as high as it is wide, whatever that hidden slider holds. Separately, the corridor count for the spindle layout ignores the exits added by its middle spine, so it under-reports connected tiles. Both values should match the generated map.

In the setup, `stationHeight` is read straight from `setMinMaxHeight.value`. For the diamond (`stationType.value == 4`) that slider is hidden. It is synced to the width only on the settings panel's next update, so a generation in the same frame as the type switch uses a stale height. Rather than depend on when the panel updates, I make the height follow the width directly when the type is 4. It also happens before the `roomType`, `connections` and `roomRotations` arrays are sized, so the diamond grid is square from the start.

The second problem is in the exit-building code. `maxCorridors` is reset and recounted at the end of every pass of the tree loop. It counts the free tiles whose `connections` code is not a single N, E, S or W, meaning tiles that are not dead ends. The spindle's through-spine is added after that loop, through `addExit` along the middle row or rows. A tile that was a dead end can gain a second exit there, and the count never sees it. Recounting on every pass is also wasted work. I move one count to the very end, after the spine, so it reflects every exit. The loop's own logic does not read `maxCorridors`, so I expect the move to be safe, though other users of the value probably deserve a quick look.

For a test, I set width 30 and height 10, let a few frames pass, switch to Diamond and generate after one frame. Then I check that the saved map's width and height are equal (32 and 32 in the test), however the hidden slider stood.